The purchase script's teardown still detaches Google store handlers for consume and inventory-query events, although only purchase success and failure matter now. Teardown should detach just the handlers the script relies on, and tests should not see handlers left over from an earlier test's store object.

Right now the teardown block unsubscribes six handlers from GoogleIABManager: purchaseFailedEvent and purchaseSucceededEvent, plus the consume-succeeded, consume-failed, query-inventory-succeeded and query-inventory-failed events. Of these, I want teardown to keep only the two purchase handlers, PurchaseFailed and PurchaseSuccessfulGoogle. Before I drop the other four, I need to confirm that the subscribing side no longer attaches consumePurchaseSucceededEventGoogle, consumePurchaseFailedEventGoogle, queryInventorySucceededEventGoogle or queryInventoryFailedEventGoogle. If any of them is still attached, removing its unsubscribe would leave a dangling handler, so the two sides have to match.

Handlers can still outlive a store object if teardown never runs, for example when a test tears the scene down abruptly. So I would rather not rely on teardown alone. The test setup should null out GoogleIABManager's static non-public fields through reflection, which clears every event's invocation list before each test. Resetting all of them at once also covers events I might add later. A test should check that a purchase event raised in one test does not reach a handler registered by a store object from an earlier test.